The trajectory-line fields in the RegularCharacter class are spelled "trayectory" instead of "trajectory". The misspelling makes the code harder to search and read, and it is inconsistent with normal English naming across the project. Rename these fields to the correct spelling throughout the class. The in-game behaviour of the aiming line must stay exactly the same: hidden at start, shown while dragging when enabled, updated to point forward from the bear, and hidden again when the slingshot is released.

RegularCharacter keeps two fields for the aiming line. One is a protected LineRenderer, fetched in setup with GetComponent and disabled straight away. The other is a private bool, false by default, that gates whether the line is ever shown. The line is switched on in three places where dragging starts: mouse drag, the second drag path and the key-driven path. Each frame during a drag it is given two positions, the bear's position and a point 100 units along the bear's forward vector. It is switched off when WasSlingshotReleased reports true. Every one of these references uses the "trayectory" spelling, so the task is a mechanical rename of both identifiers at every use.

There is no functional cause to fix here, only the spelling. I want the rename to be exact, so that every condition stays identical after it. The null checks such as "_trajectoryLine && _trajectoryEnabled" and "_trajectoryLine == false" must keep the same shape. Some branches check only the bool before setting enabled. They stay as they are, because changing guard logic in the same pass would mix a behaviour change into what should be a pure rename.

One option is to keep the old names and add correctly spelled properties that wrap them. That doubles the surface and keeps the typo alive. Since both fields are non-public, a direct rename is cleaner. The bool is private, so only this class can touch it. The LineRenderer field is protected, so subclasses of RegularCharacter could read or write it. I still need to search the project for derived classes that use the old name. If none do, this class is the only place that needs editing. If some do, they must be renamed together or the build breaks.

Unity serialization is the main edge case. Unity does not serialize private fields by default, and nothing in the visible declarations suggests they are marked for serialization. The line reference comes from GetComponent at runtime rather than from the inspector, and the bool's value is set in code. So the rename should not drop any saved scene or prefab data. It is still worth confirming that no serialization attribute sits on these fields elsewhere.

I leave the warning text about painting the tube "trayectory" alone in this pass. It is a log string, not an identifier, and the goal here is the code names. Fixing user-visible text can be a separate, deliberate change. The Debug.Log("Dragging1") call and the tutorial-phase checks next to the toggles also stay untouched.

As for verification, there is no new logic to test, so the main check is that the project compiles, including any subclasses. A play-mode check should then confirm four things. The line starts hidden. It appears on drag only when the bool is true. Its endpoints follow the bear's forward direction. It disappears on release. If a test harness exists, a small test can set the enabled flag, simulate a drag and a release, and assert the LineRenderer's enabled state at each step. That pins down that the rename did not change the visibility transitions.